When one of the PDF label methods (ManipulatePdf, ManipulatePdfExpressT1, ManipulatePdfPaqueteExpress, ManipulatePdfEstafeta, ManipulatePdfEstafetaEC, ManipulatePdfTreGuerras) fails partway through, it returns "0" but leaves the output file under C:\MerchantExport\guias open. That file is named only by sale_order_id, so the next attempt for the same order can fail because the file is still locked, and the open handle stays around until the process ends. A failed label should release its output file so that the user can simply retry. Successful runs must behave exactly as they do now.

Each of these methods builds its output path from sale_order_id and passes a new FileStream opened with FileMode.Create straight into PdfWriter.GetInstance. Nothing keeps a reference to that stream. On success the document is closed later in the try block, and that close probably closes the writer and its stream as well. On any exception the catch block only returns "0". The stream is never closed, so the handle on C:\MerchantExport\guias\<sale_order_id>.pdf stays open until the finalizer runs, if it runs at all.

The cause is that the stream exists only as an inline argument, so the catch block has no way to reach it. The practical effect is worse than a leaked handle. FileMode.Create on the same path is what a retry for the same order does, and the retry can hit a sharing violation and return "0" again. From the user's side, the order looks permanently broken until the application restarts.

I want the smallest change that fixes this. I will declare a FileStream variable as null before the try, assign it where the stream is now created inline, pass the variable to GetInstance, and call fileStream?.Close() in the catch before returning "0". I am choosing not to wrap the stream in a using block or add a finally. The success path already ends through its own close, and it probably reads the finished file back afterwards. Changing when the stream is disposed on that path risks altering output that works today. Keeping the cleanup in the failure branch leaves successful behaviour exactly as it is.

There are a few edge cases. If the exception happens before the stream is created, for example while decoding the base64 or reading the source PDF, the variable is still null, and the null-conditional handles that. If the FileStream constructor itself throws, because the file is locked by something else, the assignment never completes and there is nothing to close. Close flushes any buffered bytes, so in a rare disk failure it could throw from inside the catch. I accept that rather than swallow it silently. A truncated partial file stays on disk after a failure. That is tolerable because the next call with FileMode.Create overwrites it. The Document is left unclosed, but once the underlying stream is closed it no longer holds the file.

The same inline pattern exists in the sibling classes that generate labels: the warranty and generic ManipulatePdf methods, RedPack, AMPM, the other PaqueteExpress and TreGuerras variants, and so on. I need to apply the identical change in each of them. One of them has a retry path that opens a second stream for a second path inside a nested try. There I should reuse the same variable, so that whichever stream is currently open gets closed when the retry also fails.

A test should force a failure after the output stream is open, for example with a source PDF that parses but breaks during page import. It should then check that the method returns "0", that the destination file can be opened exclusively or deleted right away, and that a second call with the same sale_order_id and a valid PDF succeeds. A separate case should confirm that a normal successful call still produces the same output file and return value as before.